The smart controls no longer build against the current shared security and storage API. Members they rely on have been renamed, and one helper now takes an extra argument. The controls need to compile again and behave exactly as before. A file the user may read should show the normal icon rather than the denied one. A store that succeeds should not be reported as a failure. Security errors should still appear to the user.

In this control, the file list decides `hasRights` by comparing `docFile.GetReadAccessState(curUserUID)` with `AccessState.View`. Any other state gets the denied icon. Both store-completion handlers treat a result from `df.EndStore` other than `StoreResult.Succed` as a failure. One shows `errFileStore`; the other calls `DisplayAsyncResultError` and drops the pending `NewVersion`. The two `SecurityClientException` catches call `SecurityHelper.ShowError(exc, this)`. All of these names now fail against the updated API. The readable access state is `AccessState.Granted`, the success value is `StoreResult.Succeed`, and `ShowError` expects a third argument.

I am only renaming and will keep every condition as it is. "Granted" stays the single readable state, so nothing else turns into readable by accident. I pass `null` as the new `ShowError` argument. That is probably the "nothing extra" case and should keep the old display, but I still need to check what the parameter means. A sibling control has to move too. Its store check currently compares against `StoreResult.Complete` and needs `Succeed`. Its save-dialog check moves from `MessageType.PathResult` to `MessageType.None`, and I need to confirm that `Save` really reports `None` on success. The same file also needs a `Cursors` alias to remove an ambiguity. Tests should cover three things. A readable file must get the normal icon and an unreadable one the denied icon. A successful store must not raise `errFileStore`, while a failed store must still clear `NewVersion`. A `SecurityClientException` must still reach `ShowError`.